The business-structure tree shows each node as a link built from the node's name. When a name contains characters such as <, > or &, the tree renders broken or odd markup instead of the name. Names should always appear exactly as entered, whatever characters they contain, so users can read and pick the right node.

Two places in the tree-building code set TreeNode.Text to a hand-built anchor that calls GetTreeNodeID. One is the root branch, where idParent is 0 or equals iAUE. The other is the child loop, which reads id_estructura_negocio from objCH. Both join sText straight into the HTML string. The TreeNode renders Text as markup, so any markup-significant character in a name becomes part of the page rather than visible text.

I'll HTML-encode sText with HttpUtility.HtmlEncode at both points. I won't clean the names where they are stored, because the same data probably feeds other screens that expect the raw value. The ids are ints and Value and ToolTip use only ids, so they need no change. HttpUtility needs System.Web, which I still need to check is referenced in this file. A test should render a node named with <, > and & and confirm the link text shows those characters literally.